The row-type filters on the fee-note (parcella) card still pass `Operator.None` when they build their `TipoRigaParcella` selection. The rest of the Anagrafiche code is moving to `Operator.NoOperator` as the name for "no explicit operator". This file needs to follow so the project builds consistently against that name. The filters must behave exactly as they do now. Each of the six row-type slots adds an integer filter on `TipoRigaParcella` only when it is set. A slot left at `Nessuno` adds nothing.

Six near-identical handlers each check whether `Entity.TipoRiga1` through `Entity.TipoRiga6` differs from `TipoRigaParcella.Nessuno`. When it does, the handler adds a `DataParameter` to `arg.Filters`. That parameter is named and bound to "TipoRigaParcella", has a null table, uses `DataType.Int`, carries `Operator.None`, and takes the slot's value. The only thing I need to touch here is that operator argument.

The need comes from the naming of the operator enum. The report entities elsewhere in Pellarex.Anagrafiche are switching their `DataParameter` attributes from `Operator.None` to `Operator.NoOperator`. The doc comment on the Descrizione selection is also being reworded to contrast `Like` with `NoOperator`. `None` is probably being retired or renamed in the shared data-parameter API, so this file should use the same member or it will drift and possibly stop compiling. I still need to check where `Operator` is defined to confirm `None` is really going away rather than being kept as an alias.

One alternative is to write an explicit equality operator, since these are plain integer matches. I am not doing that. "No operator" lets the query layer apply its default matching, and an explicit comparison could change the SQL it generates. Keeping the same semantic under the new name is the faithful move. The `Nessuno` guards, the parameter names, the null table, the data type and the values all stay as they are. Only the enum member changes. Some of the other files also replace `Tabelle` constants with string literals for `TableName`. That does not apply here, because these filters pass null for the table.

Edge cases are unchanged. A slot at `Nessuno` adds no filter. Several slots set at once each add their own "TipoRigaParcella" parameter, exactly as before. I should search the project for any remaining `Operator.None` so the rename is complete everywhere the enum is used.

A test should set each `TipoRigaN` in turn to a non-`Nessuno` value and assert three things about the added filter. It has name "TipoRigaParcella", `DataType.Int`, and `Operator.NoOperator`. Its value equals the slot's value. Leaving the slot at `Nessuno` leaves `arg.Filters` untouched. A build check that nothing references `Operator.None` any longer would also help.